Each test suite carries its own copy of "wait until this condition holds, then assert it", with different loop counts and delays, and the Lime MQTT tests also find a free loopback port inline. The wanted outcome is one shared way to wait and to get a free port across the suites, so timeouts stay consistent and the copies are easy to maintain.

In the Lime MQTT tests, the constructor starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and writes it as LimeServerPort. The private WaitUntil polls up to 150 times with 50 ms delays and then asserts the condition. The Telnorel, Melvaria and core multi-pump tests each have a similar helper with their own counts and delays, and the services helper already has Until(condition, seconds = 5). I'll move that Until into CoreSetup in the core test project, which every suite can reach, and delete the per-file copies. I'll make that the path instead of keeping a local loop in each file.

For the Lime tests I'll keep WaitUntil as a one-line wrapper around CoreSetup.Until with 8 seconds. That is 160 polls of 50 ms, just above today's 150, so the MQTT waits don't get a shorter budget than the 5-second default would give. The port lookup goes to CoreSetup.FreePort, with the same behaviour as the inline code. The small gap between releasing the port and the server binding it remains, as it does today. The callers in the services tests probably need their references pointed at CoreSetup. The existing tests should still pass, with timeouts that are the same or longer than before.